Opening a reading window for a device whose serial is not in the device list crashes the client, because no device info has been set yet. Separately, every open window shares one device record, so the newest window decides what the older windows show, such as their Location. Each window should show its own device. An unknown serial should open to an empty device with no sensors instead of throwing.

Right now staticDeviceInfo is a static field, so all instances share it and whichever one was constructed or refreshed last wins. The constructor walks _mWindow.mainWidnowVM.TV2List.deviceList looking for a SerialNumber equal to the given serial. If nothing matches, the field keeps whatever it held before. On first use that is null, and InitializeData then throws. Location reads and writes straight through the same shared object, so it has the same two faults.

I'll make the field an instance field and start it as a new TViewDBDeviceInfo with an empty Sensors list. That is better than adding null checks in InitializeData, Location and wherever else the field is read, which would scatter guards everywhere. An empty-sensor device lets the existing code run unchanged. One thing still depends on this: Location's getter then returns the default Location of a fresh TViewDBDeviceInfo, probably null, and the binding should cope with that. I'll keep the name staticDeviceInfo even though it no longer fits. Tests should pin down two things: two instances built with different serials keep separate Location values, and a serial missing from the list constructs without throwing and reports zero sensors.